When a tag search link is built, the search key goes into the query string exactly as typed. Keys with spaces, ampersands, equals signs, non-ASCII text or similar characters then yield broken or misread URLs on both the first page and later paged links. Keys should round-trip intact, and an empty key should still give a usable link.

The method builds an Index.aspx link from GetPath(Lngs), AC, AT and the tag key. It adds a page parameter only when pages is not 0. In both branches searchkey is concatenated raw after "&tagkey=". A key with "&" cuts the value short and starts a spurious parameter. A "#" begins a fragment, and spaces or non-ASCII characters produce an invalid URL. So searches for such tags land on the wrong results or break when paging.

I'll wrap the key with Uri.EscapeDataString in both branches. It is built in and escapes every reserved character. A null searchkey would make it throw, so I pass searchkey ?? string.Empty, which keeps today's empty tagkey output. AC and AT stay as they are. The reading side probably decodes query values already, but that still needs a look. Tests should check that "a&b c" comes back escaped with and without a page, that null gives an empty tagkey, and that page 0 still leaves out the page parameter.